The image-pairing code in the messaging page builds its two-column rows in a local named just `l`. That name is easy to misread as `1` or `I` and tells the reader nothing. Give it a clear, descriptive name so the row-building logic reads plainly. Behaviour must stay exactly the same.

In the static setup of this messaging page, a local list of `Tuple<NotifyString, NotifyString>` is filled two items at a time. When the counter `i` reaches 2, the pair `first`/`second` is appended and fresh `NotifyString` instances are made. With an odd count, the last row gets a null second item. The list is then assigned to `_Instance.GroupedList` and handed to `BindableLayout.SetItemsSource`. The only problem is readability: the list is called `l`. I'll rename it `rows`, because each tuple is one displayed row of the grid. This is a local-only rename, so nothing outside the method is affected.

I'm not touching `i`, `first` or `second`. They already read well enough in this loop, and changing them would widen the edit for no gain. This fits the cleanup going on elsewhere, such as the misspelled `HasHecorded` flag and the `item1`–`item5` chart locals. No behaviour changes, so there are no new edge cases. Any existing check that odd counts leave a null `Item2` should still pass as is.